When choosing which below-threshold event to keep, the Amplitude and Area methods pick the wrong event. Amplitude compares absolute values and starts from the magnitude of the first sample, so on a signal with a large baseline a dip may never be selected. Area integrates the raw signal rather than how far it falls below the threshold. The selected event should be the deepest dip, or the one with the largest area below the low threshold.

The loop treats an event as a stretch that starts at or below the high-to-low threshold and ends above the low-to-high threshold, so events are dips. Yet Amplitude selection seeds maxMagnitude with Math.Abs(masses[0]) and keeps a sample only if its absolute value is larger. If the signal starts at a high baseline, no point inside a dip can beat that seed, so bSelectedEvent never becomes true. Even when something is selected, "largest absolute value" is the wrong measure for a dip. I want to seed maxMagnitude with float.MaxValue and keep the sample whenever masses[i] is below it. Then the lowest sample across all events wins. This applies both at the event start sample and inside the event. It also holds for negative values, which the absolute value would have mistaken for large positive ones.

For Area, the accumulator adds masses[i] times the time step. That favours long events sitting at high values, not deep ones. I change the integrand to (fThresholdLow - masses[i]), so each event scores the area between the low threshold and the curve. The comparison against maxValue, which starts at 0.0, stays as it is. A test should use a high baseline with two dips of different depth and width. It should check that Amplitude picks the deeper dip and Area picks the one with more area below fThresholdLow.